The scene that the code builds for the pool game is missing pieces the gameplay code relies on. A tap on a ball is not attributed to that ball's trigger. There is nothing for balls to sit inside on the table, so the stepping of contacts and the detection of a ball leaving the table have nothing to work with. The strike entry is wired to the wrong button. The SetUp menu's toggles neither behave as radio pairs nor report their choice. Free play, stepped contacts and menu settings should work in the built scene the way they do in the game.

Today the scene builder gives each ball a child object tagged and layered "BallTrigger" with a SphereCollider at twice the ball's radius. That child has no body of its own. A hit against it therefore probably reports the ball's Rigidbody rather than the trigger, so anything that wants to know which trigger was tapped sees the ball instead. Putting a kinematic Rigidbody on the trigger makes it its own body without adding physics forces. The ball's motion still carries it along as a child. I prefer this to re-tagging the ball or filtering hits by collider, because callers can then keep reading the hit's object.

The table currently has only a CenterPoint at ballHigh. I add a trigger volume at the same height, tagged "TableTop" and placed on "Ignore Raycast" so taps and aim rays pass through it. The balls stay inside it, which gives the cue ball's OnTriggerStay a per-step callback for contacts. A ball exiting it means it fell off the table. I use a sphere with radius 1.65 to span the table area. A box would fit the table better, but a sphere at ball height covers the playing area. I should check that the "TableTop" tag exists in the project, and that a ball resting on the cushions still counts as inside.

The strike entry button really lives under "LookDown_Button", so strikeBall_Button should point there. The SetUp_Sprite under BombBox holds three pairs of toggles: left/right hand, nine-ball/snooker, and amateur/major. I set each UIToggle's group to i/2+1 so each pair is exclusive, and route its click to onClick.UIActive so OnClick records the choice. This means UIActive needs cases for these toggle names, which I still have to confirm. The Phone test driver is being changed alongside to send "OnClick" so toggles flip. FreeGame_Button in OnClick now also sets the player type to Free and gameMode to "0".

A test should check four things in the built scene. A raycast at a ball's trigger returns the trigger object. A ball at rest stays inside TableTop, and one pushed out of it fires exit. Pressing the strike button reaches StrikeBall. Clicking one toggle of a pair turns its partner off and reaches UIActive.